The gem merchant no longer builds now that `BrivaVia.Lantelin` is a static class with nested members instead of a namespace tree, so importing `BrivaVia.Lantelin.Currency` fails. Gem pack and loyalty-card rewards must still credit the player's gems exactly as before.

`MerchantGems` imports `BrivaVia.Lantelin.Currency` and writes `Gems.Amount += gemsAmount` in the purchase reward and `Gems.Amount += initGemsAmount` for the initial loyalty gems. Other scripts now use `using static BrivaVia.Lantelin`, so Lantelin is probably a type, and that namespace import no longer resolves. The file already has `using BrivaVia;`, so I can drop the broken import and write `Lantelin.Currency.Gems.Amount` at both sites. That matches how `MerchantGold` and `Options` now reach the currency. I prefer it to a `using static` on a nested Currency type because the qualified name leaves no doubt about which `Gems` is meant.

Nothing else changes: the first-purchase flag, debug logs, reward panel calls and analytics events stay as they are. Other currency users still need a look for the same broken import. Tests should check that a paid gem pack credits doubled gems on the first purchase and the normal amount after that. They should also cover the initial gems that a bought loyalty card grants.